The AIS submission file for a tax year has two problems. It leaves out employees who resigned during that year, so their income goes unreported. It also reports employment income net of employee CPF, which understates it. The file should list everyone with finalized payroll in the year, including leavers, and report gross employment income, since employee CPF is reported in its own field.

The AIS generation in TaxFormService loads its employee list with GetActiveEmployeesAsync. Someone who resigned in March drops out of that list, even though they have finalized payroll entries for the year and must be reported. I'll switch to GetAllAsync and let the per-employee loop decide what gets written. Records with no finalized entries already end up excluded, and the existing empty-result check covers a list that produces zero records. I'd rather not add a date-based filter on the repository query. The payroll entries are the real signal of who belongs in the file. I should still check that GetAllAsync doesn't pull in anything unexpected, such as soft-deleted rows.

totalIncome currently subtracts totalCpfEmployee, with a comment saying it mirrors IR8A's netRemuneration. Employee CPF has its own field, so taking it off here understates income. Income becomes salary plus bonus plus allowances.

The test should make E002 inactive with a resignation date of 31 March 2026. It should then assert that E002 still appears with that date and that the trailer total is 800000, which is 5,000 plus 3,000 in cents.